Two of the low-level tests check bit processing and array maths by calling the routine classes directly. One builds the converters by hand. The other looks up the maths methods by reflection through a method table and invokes them. Neither shows that a user who wires blocks on a canvas gets those results. The same behaviour is now covered through the blocks themselves: bit flip and shift-down within a resolution, and complex multiply followed by scaling. So these direct tests add little. They should go, and the file's reflection dependency should go with them, so the suite checks behaviour the way users reach it.

This test file currently has BitProcessesWorkWithinTheResolution. It constructs BitInvert, BitFlip, BitShiftUp and BitShiftDown at 4 bits and checks that 1 inverts to 14 and flips to 8, and that 9 shifts up to 2 and down to 4. It also has ArrayMathMethodsAreFoundByCategoryAndRun. That test fills a MethodHashtable by signature from DotNETRoutines.Math, checks that Add, Subtract, Multiply and Divide exist in both the array and the scalar forms, and then invokes Multiply on (1+2i)(3+4i) and Divide on {1,2} by 2 through MethodInfo. Only that second test needs System.Reflection in this file.

In the block-level tests, the bit process chain now also runs Flip and then Down at resolution 4 and expects 8, 2 and then 4, 1. The maths test now feeds complex waveforms into PB_MathArrays set to Multiply and then scales by 2. That covers the same routines through configuration and wiring, which is where a regression would actually hurt a user. I could keep both layers, but the direct tests pin implementation entry points and the signature strings, and those are brittle. So I am removing both tests and the System.Reflection import. The remaining tests in the file need a quick look to be sure nothing else uses reflection.

Some coverage does not carry over. BitInvert and the existence checks for Add, Subtract and Divide are probably still exercised elsewhere, but I should confirm that. If they are not, the block tests should pick them up rather than bringing back the method-table test. The block tests have to pin the interleaved complex result, -5 + 10i and then i, each scaled by 2, and the flip-then-shift values at 4 bits. Those values are what the removed tests guarded.